The account page's code-behind is untidy in small ways that make it harder to read and that produce compiler warnings. In the password-change handler, the dialogs that report success or failure are named as if they were about removing something. A local variable uses PascalCase. Constant strings are written as interpolated strings with nothing to interpolate. A local is set to null for no reason. The delete-account handler catches an exception into a variable it never uses. I want this cleaned up so the code reads clearly and builds without those warnings. The page should behave exactly as it does now.

The password-update method writes the hashed password into the matching user and calls userStorage.UpdateUsers. It then shows a ContentDialog named removalDialog, and its catch block shows another one under the same name. Neither dialog has anything to do with removal. The name looks like it was copied from the deletion flow, and it misleads anyone reading the code. I'll rename both to passwordDialog. They live in separate scopes, so sharing a name is fine. The Content strings are interpolated with no placeholders, so I'll make them plain literals. The text stays identical, so users see no difference.

At the end of the try body, userStorage is set to null. This probably clears a local that is about to go out of scope anyway, and it does nothing useful, so I'll drop it. I should confirm userStorage really is a local and not a field that other code expects to be cleared. If it were a field, removing the line would change behavior, and the line would need to stay.

In the delete-account handler, DeletionConfirmationText is a local, so by C# convention it should be camelCase: deletionConfirmationText. Wrapping it in $"{...}" only copies it, so I'll assign it straight to Content. That handler's catch (Exception ex) never uses ex and triggers an unused-variable warning. I'll change it to a bare catch. The empty body still swallows errors the same way. I'm leaving that behavior alone, because this work is only meant to be cosmetic.

None of this should change runtime behavior. A check only needs to confirm that the dialog titles, content text, and button texts are the same as before. It should also confirm that the password field still clears after a successful update.